After going to the HistoryTrack tab, then the Reporting tab, then back to Dispatch, the Dispatch tab's bottom panel can come back at the wrong height, apparently one set by the history list. Dispatch should always show its usual log height, whatever route leads back to it.

The log height job today logs in and prints the bottom panel's height on Dispatch, on HistoryTrack once its list has set it, and on Dispatch again, reached straight from HistoryTrack. That path already works. It never passes through a third tab, so it misses the case where the history list, now hidden under Reporting, still changes the height. My guess at the cause is in the main form's tab switch. It sets `_pnlBottom.Visible` from `RightBottomCollapsed` before the plugin's `OnShowBottomView` runs, so the panel can probably become visible while the history list is still inside it, and that list then resizes it. I plan to set the visibility after `OnShowBottomView` instead. That fixes the order at its source, rather than adding a second reset of the height afterwards.

In the driver I extend the job to click HistoryTrack, then Reporting, then Dispatch, waiting 1000 ms after each click as the existing steps do. Then it prints a new "dispatch after reports: " line and closes the form. The test should expect that line to show the same height as the first Dispatch reading.